The payroll document converter has a few small readability problems that make it harder to maintain. `KonwertujKwoty` has a stray double semicolon after the call that fetches advance-tax data. In the payroll-list conversion, the payout item is reached through two different local names for the same object, so it looks as if two payouts are being built. In `PobierzDaneZaliczekWyplaty`, the local that holds the advance-tax header data is named as if it held payouts. Please tidy these spots so the code says what it does. Behaviour and output must stay exactly the same.

In `KonwertujKwoty` the call to `PobierzDaneZaliczekRachunku(rachunekNexo)` ends with `; ;`. The second semicolon is an empty statement. It compiles and does nothing, but it looks like a leftover and catches the eye on every read. I will remove it. Nothing about the null check on `daneZaliczek` or the amounts built after it changes.

The payroll-list loop creates `wyplataItemGt`, sets its `Ident` from `_wyplataIdent++`, and fills `Kwoty` from the main payout with `KonwertujKwotyWyplaty(wyplataNexo, null)`. Right after that it declares `wyplataGt = wyplataItemGt`. That is a second reference to the same object, not a copy. The employee is set through one name, and amounts from related payouts are gathered through the other. The loop then adds `wyplataItemGt` to `wyplatyGt`. A reader could easily think `wyplataGt` is a separate object whose amounts never make it into the output. It isn't, because both names point to the same object. I will drop the alias and use `wyplataItemGt` throughout, so it is clear that the related payouts' amounts go into the item that gets added.

I could keep the alias and rename it instead, but having two names for one object is the confusing part, so renaming would not help. I am also not changing how `KonwertujKwotyWyplaty` receives and returns the amount list. It is called with the current list and its result is assigned back, and I keep that as is.

In `PobierzDaneZaliczekWyplaty` the local is called `wyplaty` but holds a `Plac.TNaglowekListyPlacDaneZaliczek`. That is the `DaneZaliczek` header read from either `TListaPlac` or `TListaZaliczek`, and it is left as `default` when neither type matches. I will rename it to `daneZaliczek`, which matches the name of the value it holds. The two `is` checks and the default stay as they are.

None of this changes behaviour, so no new logic needs testing. The useful check is a regression test if one doesn't already exist. It should convert a payroll list where a payout has related payouts, and confirm the resulting payout item carries the combined amounts and the correct employee. It should also confirm that advance-tax data comes through for both `TListaPlac` and `TListaZaliczek` inputs. Output should be identical before and after the cleanup.